The script editor code, and the code around it, is hard to read. It has cryptic local names, a region label spelled two different ways ("Indention" at the start, "Intentation" at the end), a pointless "- 0" in a selection length, and a throwaway length variable in the save routine. I want these cleaned up so the code reads clearly and the region markers match. Editor behaviour must not change at all.

This file is the text editor control. Its save path opens a FileStream, keeps the text length in nLength, and writes the char array with that count. Once this.Text.Length is passed directly, the temporary adds nothing. The style dialog wraps a DSGenericPropertyGrid in a ControlWrapper called edcw, and "wrapper" says what it is. The indent routine sets SelectionLength to selection.Length - 0, which is just selection.Length. The region is opened as "Indention Events and Functions" and closed as "Intentation Events and Functions". Both should read "Indentation" so the two labels agree and are spelled right.

Every edit here is a rename or a no-op simplification, so there is no logic to get wrong. The one thing to check is that nothing else in the file refers to edcw or nLength. The same kind of cleanup belongs in the neighbouring files: m_Parent in the find dialog really holds the document RichTextBox; nd, s and opd in the script-opening code; menuItem1 for the VBScript entry; iDirection, which counts rows; and i1/i2 for the VSA references. I'd avoid anything clever, such as rewriting the save to call sw.Write(this.Text), because the goal is readability with identical behaviour. A test only needs to confirm that saving still writes the full text, and that indenting and unindenting still leave the same selection start and length as before.